Each time a player enters My Room, the room heroine is loaded again. After several entries, the next touch mode cannot load or touch the heroine the player meets: tapping her head fails or throws. Any number of My Room visits should still leave touch mode fully working.

In MyRoomCharacterManager, when GetCharaObject returns null for the room heroine in MYROOM_COSTUME, it calls Load_Chara. The object from the previous visit is destroyed along with the scene, but the character slot it occupied in CharacterManager is probably still registered. Each re-entry therefore takes another slot. Eventually no slot is free for the heroine that touch mode needs. My fix is to call Delete_Chara on the same charaId just before reloading, so the stale slot is released first. Reusing the existing entry would also be possible, but its object is already gone, so clearing it and loading fresh is simpler.

The test opens My Room, then sends ChangeNextScene Scene_MyRoom five times, running the engine 1.5 seconds after each. It then opens touch mode, taps the head, and checks two things: EngineHost.Exceptions is empty, and objPointUI reads "+3". That confirms touch mode still loads the heroine and responds to touch after repeated visits.